The Stray routine in the 2D input system does its own point-to-line distance math, with cross products and division by the chord length. The project's shared math library already covers this. The geometry should live in one place, so that stroke simplification and other code agree on distances and any fix applies everywhere.

Stray takes a point array and two indices, a and b. It returns the largest perpendicular distance from any point strictly between them to the line through pts[a] and pts[b]. Today it builds the chord vector with V2D.Sub and gets the length with V2D.Dist. For each point it takes the absolute cross product of the chord and the offset vector, then divides by that length. This duplicates a routine I expect the shared Basics library to provide as MoreMath.DistancePointFromLine, taking the two line points and the query point. I plan to import Basics and call that in the loop instead of keeping hand-rolled math here.

The loop bounds and the starting value of zero for far stay the same. If b is a+1, there are no interior points and the result is still 0. One edge case needs a look: when pts[a] equals pts[b], the current code divides by a zero length. I need to check how the library function handles a degenerate line. It may fall back to point-to-point distance, or it may also produce a non-finite value. A test should pin down that Stray's results match the old formula on ordinary strokes, including collinear points returning 0. It should also pin down what Stray returns when the endpoints coincide.